When I open form 2.2.1 (the shareholder structure), add a company as a shareholder, give that company a person of its own, and then switch to another form such as 1.1 in the main window, the switch fails. The main panel does not end up showing the requested form. Leaving the shareholder structure must always bring up the form I chose, whatever the grids held.

Principal's MostrarFormulario suspends the panel layout, removes and disposes the current form, adds the new one, and resumes layout. None of this is guarded. When the old form contains a MallaSocietaria showing a company's nested persons, disposing it probably makes the shareholders grid clear its selection. That fires MostrarSociedad after the tab pages are already gone, and it throws. The exception escapes before the new form is added and before ResumeLayout runs. I'll have MostrarSociedad return early while the control is Disposing. In MostrarFormulario I'll put the swap in a try/finally so layout always resumes. I'm not swallowing the exception, because that would hide real failures.

To let the test reach them, the helpers CamposTests.Todos and ListasTests.NuevaPersona become internal. The test shows Principal and calls the private MostrarFormulario by reflection with 4 and "2.2.1". It finds the single MallaSocietaria, adds a person of type 8 as a 60% shareholder, and adds a type-6 person under Sociedad(2). It then switches to 1 and "1.1" and asserts that the panel holds exactly one FormularioGrilla2 whose NumeroFormulario is 1.